The spawn code in Challenger_Emitter is cluttered. Both places that place a new "Challenger" object store the emitter's x and the player's z in one-off locals (spawnX, spawnZ), then copy them into spawnPos. These temporaries add noise without adding meaning. I want that placement code tidied so it reads directly, while challengers still spawn in exactly the same spot.

Both spawn routines follow the same pattern. They instantiate a random prefab from challenger and name it "Challenger". They read its position into spawnPos, set x to the emitter's transform.position.x, and write it back. Then they re-read the position, set z, and write it back again. The first routine uses the player's z. The delayed one uses the player's z plus distance. Each of spawnX and spawnZ is read once, right where it is consumed, so I can inline the expressions into the spawnPos assignments.

Nothing is cached across a yield, so the values don't change even though the reads move slightly later. The first routine's WaitForSeconds(10) comes after the placement, and the second routine's random wait comes before the instantiate. I'm deliberately keeping the two read-modify-write steps rather than folding everything into a single Vector3. That keeps this a pure tidy-up with an obviously identical result. Merging the steps would be a larger rewrite for little gain. No other code should depend on those locals. To check, a spawned challenger should land at the emitter's x and the player's z (plus distance in the delayed case), with y left at the prefab's value.